The DAQmx refnum name control provider spells out its UDR namespace ("Types.udr"), its class names ("Task", "Channel", "Scale", "Device", "Physical Channel", "Switch") and its instance-data keys ("DisplayCategory", "InstrumentFilter") as raw string literals. The same strings recur across the attribute, the class listing, the resource switch and the category switch, and other DAQmx code reads the same filter keys. A single typo or rename in one place silently breaks matching with no compiler error. Each name and key should be defined in one shared place and used everywhere from there, with no change to behavior.

Right now the provider names its UDR namespace in two places. One is the UdrNamespace attribute and the other is the namespaces enumerator. It lists the six class names in the class enumerator and matches them again in two switch statements. One switch picks the resource XML (task.xml, channel.xml and so on). The other maps the class to a display category such as "DAQmx Task". "Task" also appears directly in three UdrClass comparisons in HaveResourcesChanged and the search routine. On top of that, IOControlFilter.LookupValue is called with the literal keys "DisplayCategory" and "InstrumentFilter".

Nothing ties these copies together. If the enumerator said "Physical Channel" and a case label said "PhysicalChannel", it would still compile. Instances of that class would get no resource URI and would fall into the "<Error>" category. Filter keys have the same risk, and the filter settings code in the VI source model reads keys like "Device" and "ShowInvalidNames" and migrates legacy "displayFilter" and "device" entries. The strings are shared with that code, so the names should live in shared types.

I plan to use UDRClassTypes for the namespace and class names: Namespace, TaskRefnumName, ChannelTagName, ScaleTagName, DeviceTagName, PhysicalChannelTagName and SwitchTagName. The instance-data keys, DisplayCategoryKey and InstrumentFilterKey, go on IOControlFilter next to LookupValue, so the key sits beside the reader. The filter settings code uses the same home for DeviceNameKey, ShowInvalidNamesKey, LegacyDisplayFilterKey and LegacyDeviceKey.

Another option is to keep private constants inside this provider. That only removes duplicates within this one file, and these strings are a contract with other DAQmx code. An enum would also work badly, because UdrClass is compared as a string and the attribute needs a compile-time value.

These must be const fields and not static readonly. Both the attribute argument and the case labels need compile-time constants. The values have to stay byte-for-byte the same, including the space in "Physical Channel" and the capitalisation of "DisplayCategory". These names are persisted in instance data, so any change would break lookups on saved controls. The legacy lower-case keys "displayFilter" and "device" are separate from their upgraded forms and must not be merged into them. The display strings like "DAQmx Task" and the XML file names are not lookup keys, so they stay as they are. The defaults stay as they are too: a missing DisplayCategory falls back to ProjectItems, and a missing InstrumentFilter to null.

I still need to check other uses of these literals elsewhere in the DAQmx projects, for example the controls that create these UDR classes. Those should move to the same constants, or the duplication simply moves to a different file.

For tests, I would check that for each of the six classes the class enumerator and the resource switch agree: every listed class resolves to a non-null resource URI, and the category is never "<Error>". I would also check that the namespace enumerator yields exactly the attribute's value. For the keys, I would assert their literal values: "DisplayCategory", "InstrumentFilter", "Device", "ShowInvalidNames", "displayFilter" and "device". Then a later edit to a constant shows up as a broken persistence contract and not as a quiet rename. Existing migration tests for legacy filter settings should keep passing unchanged.